The workout service picks its hardware logic by app configuration, but the check is keyed to the wrong one, so production builds probably run on the mock. Production must use the real hardware logic, and QA and other builds keep the mock.

In OnCreate, the service sets up its common logic behind the check `AppSettings.AppConfiguration == Configurations.Default`. The comment there says the configuration decides the logic and that every other configuration gets the mock, so QA builds can run without real hardware. Keyed to Default, a Prod build falls into the mock branch, which is the reverse of what shipping needs. I'm pointing the comparison at Configurations.Prod rather than widening it to cover both values, because the comment's rule is "one real configuration, mock for the rest". The catch is that anyone building with Default now gets the mock. That needs a check against how developers actually build.

While I'm in the file, I'm dropping the `CYRINO.Health.Core.Points` using, which looks unused. I still need to confirm that nothing in the file resolves a type through it. Other files are getting the same using clean-up. A test should pin that a Prod configuration builds the real common logic and that Default, or any non-Prod value, builds the mock.